JAlarm_Get_Recovery_Result allocates a block of unmanaged memory that it never uses, then frees it on every call. JAlarm_Handle keeps a local copy of the message array length just to test it once. This noise should go so the alarm code is easier to read, with behaviour unchanged.

In JAlarm_Get_Recovery_Result, `p` is created by Marshal.AllocHGlobal(sizeof(int) * 8) before the try. The only other place it appears in this method is the finally block that calls Marshal.FreeHGlobal(p). The method builds an ALARM_STYLE[8] array, so the pointer is probably left over from an older way of fetching results. It is worth confirming that nothing in the try body passes `p` to a native call before I delete it. If nothing does, I can remove the allocation and the whole finally block together. The catch that prints the error through JPrint_Red stays as it is. I take the allocation out completely rather than moving it inside the try, because keeping a buffer nobody reads would be pointless. A side benefit is that an allocation failure can no longer throw before the try starts.

In JAlarm_Handle, the local `Lenth` exists only for the `> 1` comparison, so I test msg.Length directly. The condition is the same. The comment noting that a parse failure stops the native handle call still applies and stays unchanged.

Nothing outside these two methods needs to change. A test should show that both methods give the same results as before: Item_List is filled the same way for a given Alarm_Point, and JAlarm_Handle still takes its branch only when the description splits into more than one field.